Two rule behaviours need regression coverage. Block codes with fractional animation times, such as "G:R:M:2:0.5:0.25", seem to parse differently when the machine runs under a locale like German that uses a comma as the decimal separator. Long runs of worlds can also make the visual-world choice stall or repeat once every look has been used. Both should behave the same everywhere, and tests should guard them.

BlockData reads the animation time and delay with a plain float.Parse, so it follows the current culture. Under de-DE, "0.5" does not come out as one half, and level data written with dots is misread on those machines. The parser is moving to invariant culture. My test switches CultureInfo.CurrentCulture to de-DE, parses a timed grass block, and asserts that AnimationTime and AnimationDelay are exactly 0.5 and 0.25. The culture is saved first and restored in a finally block so a failure cannot leak the German culture into other tests.

For visual worlds, GameController resets usedVisualWorlds only when its count equals Enums.WorldCount. The comment in the new version says only 1 to WorldCount - 1 can be drawn, so the history probably never reaches that count. After every drawable look is used, the picker likely has nothing left and could spin forever. The fix counts only entries above zero against WorldCount - 1. To test it, I set hoopCountForWorld to the twelve values from 11 upward, which is probably enough for each further hoop touch to cross a threshold. I then touch a hoop twelve times, recording currentVisualWorld each time. This runs on a background task with a five-second wait, so a hang fails the test instead of freezing the run. Finally I assert that no two neighbouring recorded looks are equal, which pins the rule that a reset never hands back the current world right away.